The add-in sends all its portal calls (save, upload, update check, get-document) over plain http. They should go over https. The config value in the save query string also needs to be escaped. The test suite's stub portal must still receive those requests, including in the case where the portal is unreachable.

Today the test helper starts stubs/Portal on a free loopback port. It points the add-in at it by setting http_proxy, which Mono's HttpClient reads for each new client. The "server gone" variant grabs a port, stops the listener and sets the same variable. Once the portal base URLs become https, those requests stop consulting http_proxy and look at https_proxy instead. The stub would then be bypassed and the tests would try to reach the real host. So both places, and the class comment, have to switch to https_proxy. The proxy address itself stays http to the loopback port. Keeping http_proxy as well adds nothing, since no portal call uses http after this.

An https request through a proxy is probably tunnelled. The stub's handling of that still needs a look rather than an assumption. Tests should pin two things: a save, upload, update check or get-document call reaches the stub and its data folder; and the unreachable port still drives the onFailed path.